When putting one of a stream's functions fails while the pool is being built, the error is lost. The partial stream is still added to the pool, and that add's result overwrites the failure code. A failed function put should stop the stream from being added, and the original error should be returned.

Right now, inside the per-stream loop, each func_list entry goes through PrilavelPutTSTRE_INFO. A negative rc breaks out of the inner loop. Execution then falls straight through to PrilavelPutTSPOOL_INFO, which adds the half-built sinfo to rinfo and assigns its own result to rc. The existing comment says this outright: the partial stream is added and its rc replaces the failure. If that add succeeds, the check that follows sees a non-negative rc and carries on as if nothing went wrong.

I'll guard the pool add so it runs only when rc is non-negative. Then the function-put error reaches the later rc < 0 check unchanged. PrilavelFreeTSTRE_INFO still has to run in both cases so sinfo is released. Only the adding is skipped, not the freeing.

I'll also rewrite the inner comment to match. The comment saying the stream entry is freed "right after it is added, on both success and failure" probably needs a look too. On a failed put, the entry is now freed without being added.

A test should make the function put fail on one stream and check two things. That stream must not appear in the pool. The returned code must be the function put's error, not the pool add's result.